The grid row class is referred to in inconsistent and unreadable ways. In the painting and layout code, its dirty flag, editing flag, data-changed state, new-record edit start and underlying record are reached through bare names like `dbi`, `dbw`, `b()`, `g()` and `a()`. Elsewhere the same members appear under other names, such as `NeedsUpdate` and `Record`. Readers cannot tell what a call does or whether two files touch the same state. These call sites should all use one consistent, descriptive set of names, and grid behaviour should stay exactly as it is.

In this painting and layout code, GridEXRow is used through terse members whose meaning only comes from context. `row.dbi` is set to true when a table's rows need repainting, and to false right after a row is formatted. `cis.dbw` is checked before calling BeginEdit. `cis.g()` is the new-record counterpart of that begin-edit step. `row.a()` hands back the JNSBF record, whose `bwc` feeds the alternating-style helpers and which is compared against `tempLine.bze.a()` to find the matching layout line. Another part of the code touches the same state as `NeedsUpdate` and `Record`, and the edit-cancel code uses `b()` and `b(false)` for the data-changed flag. The same row state therefore goes by several names, and some of those names say nothing about what they are.

The fix I want is a pure rename with no behavioural change. The dirty flag becomes `IsDirty` everywhere, replacing both `dbi` and `NeedsUpdate`. The editing flag becomes `IsEditing`. `g()` becomes `BeginNewRecordEdit()`, the data-changed getter becomes `DataChanged`, and the setter becomes `SetDataChanged(false)`. The record accessor becomes a property named `JNSBF`, matching its type. I choose a property named after the type over `Record` because the record type itself keeps its current name. A same-named property reads naturally in C# and sits well next to calls like `cis.JNSBF.a().grh()`, where the record's own `a()` is untouched. I keep the data-changed setter as a method rather than making the property writable, because it appears to be the only way that flag is cleared.

The renaming has to be precise, because `a()` is heavily overloaded around here. `editCell.a()`, `row.Cells[...].a()`, `rowLister.e()` and `ciq.d()` belong to other types and must stay as they are. Only `a()` on a GridEXRow means the record. One case deserves a check: `style.Combine(row.a())`. I need to confirm that this overload really takes the record and not something else, because after the rename it becomes `style.Combine(row.JNSBF)`. The comparison `line.bze.a() == row.a()` compares two rows by their records, and that must survive the rename intact.

Other files have to move together, or the build breaks. These include the row cache with MarkAll, Add keyed by the record, and the sweep that removes dirty rows. They also include the card-view formatting and the record-added, removed and changed handlers, plus the cancel-edit path that calls `b()`, `dbw` and `a().a().grh()`. The GridEXRow class itself carries the new member names, and I still need to check it for any remaining internal callers of the old ones. If any of these were visible outside the assembly, the rename would be breaking, so I want to confirm they are all internal before going further.

Because nothing should change at runtime, the main check is a clean compile with no leftover references to the old names. A stale reference could still compile only if the same name exists for another reason, so I will look at each `a()` still called on a GridEXRow variable afterwards.

Tests should pin the behaviour that depends on these members. Marking all cached rows dirty and then repainting should keep the visible rows and drop the others. In cell-update mode, activating a record row should begin editing only when it is not already editing. Activating the new-record row should start its new-record edit and invalidate it. The cell lookup should still find the matching line in both frozen and scrolling line lists. Cancelling an edit should clear the data-changed state and restore the original position.